The data-driven assert helper in RemoteTestRunner.UnitTesting has some hard-to-read spots. Several local variables have vague names such as `assertResult2`, `cx`, `temp` and `val`. Other locals exist only to be returned or thrown on the very next line. This adds noise to a class that people read when they need to understand why a data row's asserts failed. The wanted outcome is a tidier class with descriptive local names and no throwaway temporaries. Behaviour must stay exactly the same: the same return values, the same exceptions and messages, and the same failure counting.

The class records asserts against a test context's data row. When a column is missing, it adds an `AssertResult` marked failed but does not bump `_failureCount`, and it stores that result in a local called `assertResult2`. The cast-failure path wraps the original `InvalidCastException` in a new one that names both types, keeps it in `cx`, and uses it twice: once as the `ResultException` and once in the "Assert failed: " line written to the test context. The enum parsing helper strips spaces from `columnValue.ToString()` in a local `temp` and hands that to `Enum.Parse`. The field lookup assigns `_testContext.DataRow[columnName]` to `val` only to pass it on. None of these names says what the value is, and the numeric suffix on `assertResult2` hints at a relationship with some other result that does not exist.

I want to rename rather than restructure. `assertResult2` becomes `missingAssertResult`, `cx` becomes `castException`, and `temp` becomes `text`. The `cx` case has to stay a named local, because the same exception is both assigned to `ResultException` and read for its `Message`. Inlining it would mean building two exceptions, and the stored one would no longer match the message logged for it. `text` is reassigned after `Replace(" ", "")`, so it also stays a variable. Collapsing the chain would work, but it would separate the existing comment about "Not Started" matching `NotStarted` from the step it explains.

The pure temporaries can go. In the cast-or-parse helper, `CastHelperInternal<T>` and `ParseInternal<T>` can be returned directly from inside the try and the catch. Returning from inside a try keeps the same semantics: an `InvalidCastException` thrown by the cast helper still falls into the catch, and anything else still propagates. The duplicate-name check can throw its `ArgumentException` directly, and so can the `AssertFailedException` in Dispose. The message text and the "assertResult" parameter name stay as they are. One difference is that the exception's creation and its throw now happen in the same expression, but stack traces are captured at throw time in either case. The single-argument field lookup can pass the indexer result straight to `FieldValueInternal<T>`. The missing-column exception still comes from the indexer, before the helper runs, just as the comment above it says.

Things to watch: the whitespace-only enum input still reaches `string.IsNullOrEmpty` after the spaces are removed and returns the default, and unknown names still throw from `Enum.Parse`. The stray blank line after the throw in the uniqueness check is harmless. All of this stays inside this one file, so no callers need to change.

Tests should pin down current behaviour rather than new behaviour. A missing column should produce a failed result without making Dispose throw. A cast mismatch should record an exception whose message names both types and whose inner exception is the original one. A value like "Not Started" should parse to `NotStarted`, and a whitespace-only value should yield the default. A duplicate assert name should throw `ArgumentException`. Dispose should throw an `AssertFailedException` that reports the failure count.